When the main window closes, it disappears before the pending database update and the device disconnects have finished, so shutdown work can be cut short. Closing should wait until the update and disconnects complete. A module that refuses shutdown should still keep the window open.

OnClosing is async void. It cancels only when ViewModel.CanShutdown is false. Otherwise it awaits UpdateDatabaseAsync and ShutdownAsync, but the handler returns at its first await, so e.Cancel stays false and the window closes while that work is still running. Setting Cancel after an await is too late. So I cancel every close up front, run the update and the shutdown, then set an isShutDown flag and call Close() again. The handler checks the flag first, so the second Closing returns without cancelling and the window actually closes. A refusing module keeps e.Cancel true and just returns, same as now.

One edge case is the user closing again while the awaits run. That starts a second shutdown pass, which I might guard later. ShutdownAsync also has to really finish. On the communication side, CloseAsync currently calls ConnectAsync, which probably starts looking for a connection. It should close the port and mark the state DISCONNECTED. A test should show the window stays open until ShutdownAsync completes and that a refusal keeps it open.